When the server fails to send to one client, a different client can get dropped. This happens when the send is triggered by another client's message, such as a forwarded or broadcast one. That client's connection is cut even though nothing is wrong with it. If the configured port is already taken, the server carries on as if it started and logs nothing useful. Disconnect log entries contain an unfilled placeholder instead of the IP. The "foreign protocol" warning prints the wrong connection ID. A dead client should only disconnect itself, and a failed start should be reported and stop the process.

Today `OnClientDisconnected` logs, marks the `ServerThread` as disconnected, raises the event, closes the socket and then calls `Thread.CurrentThread.Abort()`. That is only right when the caller is the client's own receive loop. When anna's thread forwards a message via `Broadcast` to bernd, and writing to bernd's socket fails, the disconnect handler for bernd runs on anna's thread. It aborts anna's thread, which silently kills anna's session. The cause is that the handler assumes it always runs on the thread that belongs to `this`.

My fix is to abort only when `Thread.CurrentThread` is the instance's `mainThread`. From any other thread I set `stop = true` and let bernd's own loop wind down. With that path, `Run` can now leave its loop because of `stop` without going through the disconnect handler. So in that branch `Run` has to close the connection itself, or the socket leaks. I'd rather keep the abort on the owning thread than rewrite the loop to return cleanly. The abort behaviour there is what the rest of the class already expects, and changing it is a larger step than this bug needs.

Once sends to other clients happen from foreign threads, the shared state needs guarding. `ClientThreads` is a plain `ArrayList` that gets added to, removed from and iterated from several threads. I'll wrap it with `ArrayList.Synchronized`. Enumeration is still not safe on a synchronized wrapper, so every reader works on a `Clone()`: `VerbundeneUser`, `SendMessage`, the LINQ query in `SendeChatNachricht`, and the shutdown loop in the stop path. The shutdown loop matters especially, because stopping each thread can lead to removals while iterating. In `Broadcast`, the `isSendingData` wait-then-set is a check-then-act race, so two senders can both see false and interleave bytes on one stream. I'll put the wait and the set under `lock (this)` so only one sender claims the flag. Sleeping inside the lock is crude but matches the existing polling, and other waiters simply queue behind it.

Two small logging defects are in the same area. The handler prints `e.Message` with `IP` as a format argument on the console, but passes the raw message to `ServerLog`. The log therefore contains "Client {0} hat…" literally, so I'll format it before logging. The foreign-protocol warning prints `AufgabenService.verbindungsID`, which is the static counter for the next connection. It should print the instance's `VerbindungsID`.

Startup currently does nothing when the listener cannot start. There is no branch for the failure case, so the service appears to run while listening on nothing. I'll add an else branch that writes a `FEHLER` entry naming host and port and throws `InvalidOperationException`, so the process ends with a non-zero code. Logging before throwing matters because the exception text alone may not reach the server log.

Tests should pin both behaviours. For the port, a test occupies a port with its own `TcpListener` and starts the server on it. It asserts that the process exited with a non-zero code and that the log contains "Der Server konnte nicht auf der Adresse 127.0.0.1:<port> gestartet werden". That needs a `port` parameter on the test host. For the cross-thread disconnect, anna queues many messages whose replies are forwarded while bernd is reset hard (linger 0, no reads), so the send to bernd fails on anna's thread. Anna must still receive every reply, tolerating interleaved user-availability notices caused by bernd leaving.